The code still reaches the local player and the voxel grid through the old `GameManager.gm` accessor. Other parts of the codebase now use `Player.instance` and `GameManager.instance`, which exposes `grid`. StructureBuilder's raycast-based placement should resolve the player and the grid the same way, so structure placement follows the same ownership model as the rest of the build tools. It also removes another dependency on the deprecated accessor.

StructureBuilder currently takes the player from `GameManager.gm.player` before raycasting from `myInteract.interactCamTra`. It then converts the pickup origin with `GameManager.gm.grid.WorldToGrid` and asks `GameManager.gm.grid` for the local pitch and roll (`CheckMaxLocalPitch` / `CheckMaxLocalRoll`) when the prefab's rotation settings want them to match the surface. The surrounding code is moving to `Player.instance` for the local player and to `GameManager.instance` for the manager. `GameManager` now has a public `grid` field, and StairsBuilder and StructureDefinition have already been switched over. So I replace the player lookup with `Player.instance` and the grid lookups with `GameManager.instance.grid`. I keep using the grid object's own `WorldToGrid` rather than the new floor-based `GameManager.WorldToGrid` helper, because the grid's conversion may differ and I don't want to change how placement resolves positions.

I'm keeping this narrow. `GameManager.gm.chunk` and `GameManager.gm.structure.definition` stay as they are for now, since I'm not yet sure where those live under the new layout; they still need a look. One risk: `Player.instance` or `GameManager.instance.grid` could be null early in scene load, and the raycast path would then throw. A test should place a structure on a sloped surface with surface matching enabled. It should check that pitch, roll and the grid position come out as before the switch.